Several test classes each create their own scratch folder under the temp path with a random name. Each one wraps its test body in try/finally, or a SetUp/TearDown pair, to delete the folder afterwards. The same boilerplate is copied from class to class. It nests every test one level deeper and is easy to get wrong when a new file-based test is written. I want these tests to get a fresh per-test directory, and to have it removed after the test, from one shared place. Each test should only say which file names it needs. The test bodies should read as plainly as their assertions.

Today the CANdb export test creates its own directory. It calls Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) and keeps the full name. It builds "project.xml" and "CAN1.dbc" inside that directory with Path.Combine, runs the ExportToCanDb hook, checks the text and the DBC content, and deletes the directory in a finally block. The example host test, the trigger selection helper and the add/change/paste tests repeat the same pattern. The last of these keeps the directory in a _directory field, creates it in SetUp and deletes it in TearDown. The need is simply to stop duplicating this.

I will let these classes derive from a shared base class, DirectoryTests. Its SetUp creates the random temp directory and its TearDown deletes it recursively. The base exposes the directory as TestDirectory and offers PathTo(name) to combine a file name with it. I prefer a base class to a static helper returning a disposable scope. NUnit already runs base-class SetUp and TearDown around every test, so the test bodies lose both the try/finally and the using block. A base class also fits the fixture in the editing tests, which already does its work in SetUp. NUnit runs base SetUp before derived SetUp, so that class's LoadProject can write "project.xml" through PathTo without creating anything itself. Its own TearDown goes away.

In this file the test becomes a flat sequence. It writes the project to PathTo("project.xml"), loads it and finds the single connector. It exports to PathTo("CAN1.dbc") and asserts on the returned message, "Name \"Oil temp\" adapted to CANdb conform name \"Oil_temp\".". It then reads the file in code page 1252 and checks the BO_/SG_ lines, the VFrameFormat attributes and the VAL_ line. None of the expected strings change. Only the directory handling moves out.

Other places have to follow. The example host's WriteProject stops being static and loses its directory parameter, since it now uses PathTo. PoolSelectionUser is an internal static helper that cannot inherit the fixture, so it takes the directory as a new first parameter. TriggerSelectionTests passes TestDirectory, and any other caller of Show needs the same treatment, which I still need to check. Edge cases: TearDown runs even when an assertion fails, so cleanup keeps the guarantee the finally blocks gave. A test that leaves a file open would make the recursive delete throw. That was true before as well. Every test in a derived class now gets a directory even if it doesn't need one, which is cheap.

There is no new behaviour under test, so the existing assertions are the check. They should pass unchanged against files written under the shared directory. For the base class itself, it is probably worth confirming that the directory exists during the test and is gone after TearDown. Writing the same file name from two tests in one fixture must not collide, because each test gets its own random directory.